The shop's item icons, like icons in several other panels, gain another drag-forwarding component every time an icon is reused and refreshed. Duplicates pile up on recycled icons. Each icon should carry exactly one such component, pointed at the current item panel, so drags keep scrolling the panel without redundant components.

When UIShopComponent builds an item, it calls UIItemTempleteFactory.CreateItemTemplete and passes in the previous templete's gameObject when there is one. That means the same icon object is probably reused. Right after that, it unconditionally calls AddComponent<UIDragPanelOptimiseContent>() on it and sets uiDragPanelOptimise to _itemPanel. On a reused icon, this stacks a fresh UIDragPanelOptimiseContent on every refresh. The extra copies waste memory and may forward the same drag more than once.

My fix is to look for an existing component with GetComponent. I add one only when none is present, and then always assign _itemPanel so the reference stays current. I prefer this to removing and re-adding, because that creates churn, and to relying on the factory, because I'd need to check whether the factory strips components. The same unconditional add appears in UIFunctionViewComponent, UIShowRewardComponent and UIMonsterHuntComponent, where it uses rewardPanel. They get the identical guard. A test should refresh an icon repeatedly and check that it keeps a single component whose panel reference is correct.